Cancelling a download causes two problems. Its callback can fire twice: once with Cancelled and once more from the error path. It also aborts every other pending request on the shared HTTP client, including unrelated settings or firmware calls. A cancelled download should report Cancelled exactly once and leave other requests alone.

In the download method, a registration on downloadCancellationTokenSource calls mHttpClient?.CancelPendingRequests() and then invokes downloadAction with ErrorCode.Cancelled. Because the client is shared, that call kills every in-flight request on it, not just this download. The cancelled send then throws, and the general catch reports a second time. So the callback can run twice, and other callers lose their requests. The send already takes the token, so cancelling it stops only this request. I drop CancelPendingRequests from the registration. I also add a catch for OperationCanceledException, filtered on the token's IsCancellationRequested, that does nothing, since the registration has already reported. Any other cancellation that is not ours, such as a timeout, still reaches the general catch and reports its own error.

The test belongs next to the existing download assertions. It starts DownloadItemAsync with a fresh CancellationTokenSource and cancels right away. It collects error codes under a lock, waits, and asserts the list is exactly one Cancelled entry. That pins down both the single report and the error code.